Saved hash settings do not survive a save and reload. The stored encoding, case type and action come back as each enum's zero value, not the saved choice. Loading should restore exactly what was saved, and older documents without these entries should still load.

The deserialization constructor reads m_HashEncoding, m_CaseType and m_Action with info.GetValue, asking for the enum type itself: HashEncodingTypes, HashTypes and HASHActions. A comment in a sibling class says these action values are written as an Integer, and this class probably does the same, though the writing side still needs a look. When the stored value is an integer, the formatter's conversion to an enum type probably throws. The Catch then assigns Nothing, which is the enum's zero value. So a saved non-zero setting is silently lost. I will request GetType(Integer) and then CType the result to the enum. I prefer this to changing how values are written, because it keeps existing saved documents readable. The same pattern appears in the other icon classes, so they need the same fix.

The Catch fallbacks stay as they are. A document missing a key still loads with zero values. An integer that matches no enum member now passes through unchecked. A test should round-trip an object with non-zero values in all three fields, and deserialize data that lacks these keys.